In the tree grid, collection folder and file rows do not get the full per-row cell that other node types get, with header, buttons and menus. They should render through the same code-built path as the other node types, so that every row type looks and behaves consistently.

Right now the two collection templates build their content through CreateCollectionFolderItemContent and CreateCollectionFileItemContent, each called from a factory delegate so every row gets its own control. The other node types are moving to a shared pattern. A template returns CellResult wrapping a builder such as BuildImportNodeHeader or BuildWwiseNodeHeader, and RegisterNodeCellTemplates puts each template into treeDataGrid.Resources under the key MyTemplateColumn looks up. The collection cells need to follow the same pattern. The folder cell needs services for its header actions, so CreateCollectionFolderItemTemplate takes an IServiceProvider, and the registration passes the shared CellServices instance. The file cell needs none and calls BuildNodeCell directly.

I keep the factory-delegate form and do not build one control up front, because one control instance cannot sit in several rows at once. The captured serviceProvider comes from the registration rather than from the template's own argument, which stays ignored. I also need to check that BuildFolderNode and BuildNodeCell exist and that the old Create…Content helpers are no longer used. A test should check that each collection row gets a distinct control and that the folder cell's buttons resolve through the provided services.